The four static aggregate helpers in NetManager each sum a per-connection figure (received bytes, sent bytes, receive queue length, send queue length) into a local named `num`. That name is vague, and in the queue helpers it sits next to methods whose names already end in "Num". I want the accumulator renamed so each helper reads plainly as a running total across all managers, with no change in behaviour or signatures.

Today GetTotalReceiveByteNum, GetTotalSendByteNum, GetTotalRecvQueueNum and GetTotalSendQueueNum all share one shape. Each starts an accumulator at zero, walks m_ListNetManager by index, takes each manager's m_SocketClientWorker, adds that worker's value, and returns the sum. The byte helpers use ulong and the queue helpers use long. The only problem is readability. `num` says nothing about its role, and it reads awkwardly beside calls like GetRecvQueueNum, where "Num" already means a count. Calling it `total` states that it is the sum across every manager.

I am keeping this a pure local rename. I am also tempted to fold the four loops into one generic helper taking a selector, or to use LINQ Sum. Either would change allocation and iteration behaviour in what may be a hot path. Either would also widen the change past its point, so I am not doing it. Types, loop bounds and the null-unchecked access to m_SocketClientWorker all stay exactly as they are. Because only locals change, no caller elsewhere needs touching. A test would only need to confirm that each helper still returns the same sum for a list with several managers, and zero for an empty list. Compiling cleanly is the main check.